When `display` in the visual memory add-in fails partway through, for example on a bad size, a bad format or a GDI error, it reports the error message. But the bitmaps and the Graphics object it already made are left undisposed. Repeated failures leak GDI handles and memory. On failure, `display` should release everything it allocated. It must not dispose the image the picture box is still showing.

Right now `display` declares `bitmap`, `outtap` and `grid` inside the try block. `bitmap` wraps the caller's buffer through `intptr`, `outtap` is the scaled output, and `grid` draws into it. The catch block only calls `setStatus(e.Message)`. The locals are out of scope there, so anything created before the exception stays alive until finalization. GDI objects are scarce, so that is a real leak. I plan to declare the three variables as null before the try, so the catch can see them, and dispose whichever ones are non-null there.

A plain finally is wrong here, because on success `outtap` is probably handed to `pictureBox1.Image`, and disposing it would break the display. So in the catch I skip `outtap` when it is the same object as `this.pictureBox1.Image`. That covers a failure that happens after the assignment. Whether `bitmap` and `grid` are already disposed on the success path still needs a look. A test should force an exception in the middle of `display`, for example with an invalid format, and check that the three objects get disposed and that the image shown before the failure stays usable.